When an instrument reports in a unit other than Celsius, the switch task stores the control slew rate in the wrong unit. The saved switch profile and the contact test settings get the raw value in the instrument's unit, while stability, control offset and setpoints are stored in Celsius. The test then ramps at the wrong speed. Slew rate should be stored in Celsius like every other temperature value.

Separately, if the two instruments use different units, the user is warned but the task still goes ahead with leftover settings. A unit mismatch should stop the task from being built.

When the switch profile is saved, stability and control offset go through ConvertDiffToCelsius, but ControlSpeed gets _controlSlewRate as is. When the test info is built, TStandardSettings already receives ConvertDiffToCelsius(_controlSlewRate). TContactTestSettings, though, receives the raw _controlSlewRate, next to setpoints that ConverToCelsius has converted. So a single task carries the same slew rate in two units. For a Fahrenheit instrument the contact ramp rate is off by the 9/5 difference factor. The comment next to that call even spells out the inconsistency. The fix is to run the slew rate through ConvertDiffToCelsius in both places. It has to be the difference conversion, not ConverToCelsius, because a rate is a delta and must not pick up the 32-degree offset. The bimetal, temperature controller, digital gauge and filled system forms get the same change so they all agree.

Once the profile holds a Celsius value, the loading side has to convert it back with ConvertDiffToInsUnit exactly once. The bimetal form was converting the profile speed twice, and that gets fixed too. I still need to check how this form reads _switchProfile.ControlSpeed and the stored SlewRate back into _controlSlewRate. Profiles already saved in a non-Celsius unit will be read as Celsius after this. That is probably acceptable, but it is worth noting.

For the unit mismatch, GetThermisterTaskParam only shows the message. processSetting, standardSetting and testInfo keep whatever they held before, so a caller can build a TTask from stale data. I set testInfo to null on mismatch instead of throwing or returning a flag. That matches what the TC form does, where each caller checks testInfo == null and returns. The callers of GetThermisterTaskParam probably need the same guard before they create or update a task or load channels. I need to look at each of them. I also need to make sure none of them trips over a null testInfo elsewhere.

Tests should cover two cases. First, a Fahrenheit instrument with a slew rate of, say, 9 per minute should produce 5 in the saved ControlSpeed, in the standard settings, and in every contact setting. It should also load back as 9. Second, a pair of instruments with different units should leave testInfo null and add no task to TableTasks.